Several integration test classes each carry their own private helpers for things every test needs. One is a generic way to read documents back out of a Mongo collection with a filter. Another is working out the admin user's id from the admin token. The copies are the same idea written slightly differently: one resolves IMongoDatabase from the test host's services, another uses a Mongo field. They can drift apart. The shared test fixture should offer one way to read stored documents and one way to get the admin id, and the test classes should use those instead of their own copies.

RealDashboardTests has a private generic Read<T>(name, filter). It resolves IMongoDatabase from api.Factory.Services, gets the named collection and returns Find(filter).ToList(). ManualDataMongoDbTests has its own Read<T>, which goes through a Mongo member instead of the host's service provider. AnalyticalReportTests decodes api.AdminToken with JwtSecurityTokenHandler in a private AdminId property and takes the "sub" claim. None of this is specific to the class it sits in. The fixture already exposes Factory, Client, AdminToken and Scope(), so it is the natural home for these helpers.

I put Read<T> on ApiFixture. It keeps exactly the body RealDashboardTests uses today: resolve IMongoDatabase from Factory.Services, then GetCollection<T>(name).Find(filter).ToList(). That version reads through the program's own registered database. The fixture's factory sets MongoDb:DatabaseName to a per-run "PharmaApiTest" plus ticks, so reading via the host's service means the test sees the same database the API writes to. I'd rather keep that behaviour than the Mongo-field variant. Whatever Mongo points at in ManualDataMongoDbTests probably targets the same database, but I can't rely on that without checking. I'll give the fixture method a short doc comment saying it reads through the program's IMongoDatabase so the intent is clear.

AdminId moves to the fixture as an expression-bodied property with the same JWT parsing. It decodes on every access, just as the old property did. That is cheap enough for tests, and it needs no caching or setup-order concerns, because it only depends on AdminToken being set by InitializeAsync. The fixture needs new usings for System.IdentityModel.Tokens.Jwt, System.Linq.Expressions and MongoDB.Driver.

In RealDashboardTests every Read call becomes api.Read, both in the cards test and in the period-grouping test. The private helper goes away. Each Read call keeps the collection name as a string, and the filter lambdas stay as they are. So the card test still indexes [^2] on the Hourly, Daily, Monthly and Yearly lists, and calls .Single() on the current-value collections, with the same collection names and filters. ManualDataMongoDbTests and AnalyticalReportTests get the same treatment, and other test classes probably have similar copies that I'll search for. After the switch, the using directives that only served the removed helpers (Expression, Mongo driver) may become unused in those files. That is worth a look, though leaving them is harmless.

One edge case matters. In ManualDataMongoDbTests, switching from its Mongo member to the service-provider lookup changes which database handle is used. If that member was built from a different connection or name, the reads could now hit a different database. Before I rely on the tests passing, I'll check how Mongo is set up there. Also, once its Read usages are gone, the Mongo member itself may become unused. The remaining hunks are partial, so I'll confirm every call site is converted so nothing still refers to a deleted private method.

No new behaviour needs its own test. The existing suites are the check. RealDashboardTests' card assertions compare API output against documents fetched with Read. ManualDataMongoDbTests counts raw and aggregated documents. AnalyticalReportTests posts with ApplicationUserId and lists by the admin id. If those still pass unchanged, the shared helpers return the same data and id as the private copies did.